When the extended Wi-Fi config string also carries hotspot search results (entries like "SSID 0" or ones containing "SignalLevel"), the hotspot parameters are split wrongly. Those result entries get counted toward the per-hotspot field count, so each configured hotspot's fields end up misaligned. Configured hotspots should parse correctly whether or not scan results follow them.

Right now I split the tail of `cfgStr` from `index` on commas into `extWifiParams`. I count the entries containing "EncryptSw" to get the number of hotspots. Then I divide the total entry count by that number to get `sub`, the fields per hotspot. The assumption is that every entry belongs to a configured hotspot. When the device also appends search results, the total grows, `sub` grows with it, and the per-hotspot slices drift into the wrong fields.

Instead of the whole list, I divide only the prefix before the first entry that starts with "SSID 0" or contains "SignalLevel". I use `FindIndex` to get that boundary. If nothing matches, I fall back to the full count, so strings without scan results behave exactly as before. The existing rule about dropping a remainder still holds, because integer division still applies. `count` being zero is a separate matter and I don't touch it here. A test should feed a string with, say, three hotspots followed by search-result entries. It should check that each hotspot gets the correct fields, and that a string without results is unchanged.